The generated list wrappers return status codes to the native side as plain integers, but every return site has to cast a PyGenErrors member to int. This clutters the generated indexing, assignment, deletion and pop methods and makes each new template easy to get wrong. PyGenErrors should be usable directly as an integer status code, so these methods can return its members as they are. The numeric values the native caller sees, and the current index and empty-list rules, must not change. Only the way the codes are written should change.

The generated methods for the Range list (item get, item set, item delete and pop) all use the same shape. They resolve the list from a GCHandle and check the index. On success they return (int)PyGenErrors.Ok. Out-of-range indexes return (int)PyGenErrors.Index, and pop on an empty list returns (int)PyGenErrors.EmptyCollection. A PyInterruptContextException or any other exception returns (int)PyGenErrors.Failure, and the general case also calls ExchangeHost.ReportException. The method signatures in this file do not change, so they keep returning an integer status to the native caller.

Every return needs the explicit cast because PyGenErrors is probably an enum, and C# won't convert an enum to int implicitly. The cast adds nothing and repeats in every generated method. I want PyGenErrors to be a set of plain integer constants instead, so that returning PyGenErrors.Index type-checks against an int return type. That definition lives in another file and changes along with this one. I could keep the enum and add a helper that converts it, but that just moves the noise into every call site. Changing the return types to the enum would touch the exported signatures the native side binds to, and I don't want that.

Each constant has to keep exactly the numeric value the enum member has today. The native code compares against those numbers, so if any value shifts, the failure is silent. That is the one real risk, so I'll check each one in the new definition. Behaviour in this file stays the same. Get, set and delete still accept only 0 through Count-1 and still don't wrap negative indexes. Delete leaves the list untouched when it rejects an index. Pop still checks for an empty list before it handles the index, so an empty pop reports EmptyCollection and not Index. With no index it pops the last item. A negative index gets Count added and is then range-checked. Pop also still reads the item before calling RemoveAt.

Outside this file, every other generated wrapper and every template that emits (int)PyGenErrors.X needs the same edit. Once PyGenErrors stops being an enum, any code that uses it as a type also needs a look: parameters, switch statements, or Enum methods. Those would no longer compile, or would mean something different.

Tests should fix the numeric value of Ok, Index, EmptyCollection and Failure as the native side sees them. They should also check that get, set and delete at -1 and at Count return Index, and that deleting at a bad index leaves the list unchanged. For pop, an empty list should return EmptyCollection whatever the index. Pop with index -1 should remove and return the last item, and pop with no index should return the last item. An exception thrown during element conversion should come back as Failure.